The spin parameters carried by WeaponSpinCommand sit in fields with meaningless names (alui, aluj, rzq, rzr). Anyone reading or testing the command cannot tell which value is the creature, the event, or the lerp timing. Give these fields descriptive names so the code is readable.

SpinParameters stores four values: two ints and two floats. Its constructor already takes well-named arguments (creatureId, eventId, lerpTime, lerpDuration), but it assigns them to alui, aluj, rzq and rzr. WeaponSpinCommand's serializer writes those fields in that order. The round-trip assertion in UtilityTests reads them back by those opaque names. I'll rename the fields to match the constructor arguments: CreatureId, EventId, LerpTime, LerpDuration. This keeps the mapping obvious and adds no wrappers or properties over the old names.

Because only names change, the write order of the four values in Serialize stays the same, so the wire format does not move. The deserializing path in WeaponSpinCommand probably touches these fields too and needs the same update, and so does any other code reading Parameters. The existing test should keep pinning the round trip of (5, 8, 0.25f, 2f) through the new names, so that any accidental reordering of the fields is caught.